The mode radio buttons go out of step with the laser. After a mode is chosen, the GUI reads the mode back with the autostart-mode query, which is the wrong read for this, so the modulation button can show a state the laser is not in. The read-back should query the operating mode so that every mode button reflects what the laser really reports.

Today rbModulation_MouseClick calls laser.EnterModMode and then laser.GetAutostartMode. The response handler updates rbModulation.Checked from laser.Modulation on CommandId.GetAutostartMode. The power, current, repetition-rate, burst, external-trigger and main-form mode buttons follow the same pattern, and all of them rely on the autostart query to reflect the operating mode. The two are different settings, so the read-back is probably answering the wrong question. The base laser class is getting a virtual GetOperatingMode that sends CommandId.GetOperatingMode. I call that from the click handler and switch the handler's case to CommandId.GetOperatingMode.

If I rename only this control and leave the others, they stop updating. All of them therefore switch together, including the ReadAll-or-mode condition in the burst control. GetAutostartMode stays for any caller that really wants autostart. I still need to check that the GetOperatingMode response parser sets Modulation and the other mode flags. A test should enter mod mode, let the operating-mode reply arrive, and check that rbModulation.Checked matches laser.Modulation.